Under Mono, the print dialog (FrmF0Drucken) opens with its buttons cut off at the bottom, because the window comes out shorter than designed. The dialog should keep its designed client area on every platform, so users can see and press its buttons in full.

Right now FrmF0Drucken has no constructor of its own, so only the designer's InitializeComponent sets it up. As I read it, the designer turns ControlBox off before it sets the title. Mono then sizes the form as if it had no title bar, and when the title bar appears it takes space from the client area, which pushes the buttons below the bottom edge. The simplest fix is a constructor that calls InitializeComponent and then sets ClientSize to itself, so the client area is applied again once the title and border are settled. I prefer this to editing the designer code, which the designer would regenerate and reorder. I also prefer it to hard-coding a larger Height, which would be wrong on Windows.

The recording dialog probably has the same problem and needs the same look. The start test should show DlgDruckenF0 and DlgRecordSnd, run DoEvents, and assert that every Button's Bottom is within ClientSize.Height. The test can then take a broader name about forms keeping their sizes.